Several local names and one method name in the article entry form say something other than what they hold. The handler for leaving the article-name field calls a method named after the description field. The two counters in `ListenLaden` are called `max1` and `max2`, though one is a separator width and the other is the last main-category ID seen. The supplier ID variable is misspelled `LieferantenD`. Similar vague or inverted flag names exist in two other list and save routines. The names should match their meaning so the code reads correctly. Behaviour must not change.

The form has two text fields with confusingly similar names: `txtArtikelbezeichnung`, the article name, and `txtArtikelbeschreibung`, the description. `txtArtikelbezeichnung_Leave` calls `FeldArtikelbeschreibungVerlassen`. That method runs `Artikel_IDbestimmen`, and per its summary it loads a known name, locks it, and keeps the price and document groups disabled until an unknown article is saved. It deals only with the name field. The method name points a reader at the wrong control, which is easy to misread given how close the two words are. It is called in two places: the Leave handler, and the initialisation block that runs when `_ArtikelBezeichnung` is non-empty. I rename it to `FeldArtikelbezeichnungVerlassen` and update both calls. It is private, but I still need to search the project for any other reference, for example a designer file.

In `ListenLaden`, `max1` starts at 4. It takes the longest main-category name when one exists, then adds the longest subcategory name, and the result doubled sets the length of the dash `Trennzeichen`. So it is a width, and `maxBreite` says that. `max2` starts at 0 and is compared against column 3 of each category row. A separator with ID 0 goes in whenever that value changes and is not 0, and the variable is then set to the current row's column 3. It is the last main-category ID seen, so `letzteHauptkategorieID` fits. The existing comment above the loop names `max2` explicitly, so I rewrite it with the new name. Otherwise the comment would describe a variable that no longer exists.

In `btnLieferantenPreisSpeichern_Click`, `LieferantenD` is a dropped letter. It holds the result of `KeySuchenValueZurueck` and is used in the select that looks for an existing price row, the insert, and the update. All five occurrences become `LieferantenID`. I leave the string concatenation of those queries exactly as it is, including the three-decimal price formatting with comma-to-dot replacement. Reworking the queries would mix a behavioural change into a rename and make the change harder to review.

The same kind of cleanup applies in two other files, and I handle them together. In one `Laden` method, the flag `b` holds whether the first `Read` returned a row, so it becomes `Vorhanden`. In a `Speichern` method, `neu` is set from `datensaetze.Read()`, and when it is true an update runs. That is the opposite of "new": true means the record already exists. Renaming it to `vorhanden` removes an actively misleading name rather than just a vague one.

I could have left the names and added comments, but the comments around `max2` already exist and still leave the condition hard to read. A name that states the meaning at every use does more. I am also not extracting helpers or restructuring the loops. A pure rename keeps the risk to typos and missed references, and the compiler catches those. The C# compiler will flag any leftover use of the old local names. For the method, the only loose end is a possible reference outside this file, which I still need to check.

No behaviour should move, so tests only need to confirm that nothing did. The category combo box should still show the separators between main-category groups, never one before the first row, and `KategorieID` should stay index-aligned with its items. The separator length should still be twice the combined maximum name lengths. Leaving the article-name field with a known name should still load and lock it. Saving a supplier price should still update the single existing row for that supplier and article, or insert one if none exists.